Nothing checks that file logging respects the user's logging switch. Entries written while logging is off must not reach the log file, and ones written after it is turned on must. Without a check, logging could quietly ignore the user's choice.

The in-memory config fake used by these tests builds a new AppSettings on every GetSettings call. A test therefore cannot turn LoggingEnabled on partway through, because the logger would never see that change. I am giving the fake a single Settings instance that GetSettings returns, so a test can flip the flag and the service reads it. The test also pins down that FileLoggingService looks up the setting on each Log call rather than once at construction. If it currently caches the value, that needs fixing too, and I still need to check.

The log goes to the real codeclip.log under LocalApplicationData in a CodeClip folder. Other runs may have left lines there, so each message carries a fresh Guid marker. The test logs once with the flag off, sets it, then logs again. It asserts the "enabled" line is present and the "disabled" line is absent. "disabled " does not contain "enabled ", so the two checks cannot match the wrong line.